When the voice model download fails in the background while the user is still on an earlier onboarding step, the Next button turns into "Try again" even though pressing it should just move forward. The retry label should only show up on the step where the download is actually needed.

Today both failure paths in the download handler, the failed snapshot and the caught exception, set _downloadFailed, write a message into TryGateText and unconditionally set NextButton.Content to "Try again". The download probably runs while the user is still reading earlier steps. So a failure there relabels the button, although Next on those steps still just advances. The label contradicts what the button does.

I'll guard the relabel with _step == 3 in both places. I'll keep _downloadFailed and the message as they are, so the failure is remembered. Resetting the label elsewhere would only patch over it. ShowStep probably has to check _downloadFailed when entering step 3 and offer "Try again" there, and I still need to verify that it does. A test should fail the download on an earlier step and assert the button keeps its normal label. It should then move to step 3 and assert "Try again" appears, and also check that a failure while already on step 3 relabels right away.